Several small bugs in the server's data-handling code cause wrong behaviour. Storage location settings that contain only whitespace or padding are not trimmed, so blank values slip past the "not defined" check. When a received SOP instance's client does not match the order, the instance has already been registered in the database before the error is thrown. The error message can itself fail when the order has no client. The fallback that reformats the patient name runs only when the name is empty. These paths should validate correctly and leave no stray data.

Right now the code calls Trim() on the IncomingDataStorageLocation and TempMediaStorageLocation settings and throws the result away. Strings are immutable, so the value that string.IsNullOrEmpty checks is still untrimmed. A setting that holds only spaces is treated as defined, and surrounding whitespace stays in the path. Assigning the trimmed value back to the local fixes both problems. Trim() would throw on a null setting. Whether the settings can ever be null still needs a look, but I am not changing that here.

In the lock on Database.SyncRoot, Database.SopInstances.AddObject(sopInstance) runs before any validation. If the order has no client, or the instance's client differs from the order's, an exception is thrown after the object is already attached to the context. A later save could then persist the orphan. I am moving the AddObject call into each branch, after its check passes. I considered a single call after the whole if/else. In the null-client branch, though, I want the add to happen just before the Client assignment, and the same point in the else branch keeps the order of operations the same as today. In the else branch, if order.Client is null, building the message dereferences it and a NullReferenceException replaces the intended one, so I guard it with a null check.

The retry path in the catch block has its condition inverted. It calls Format on PatientName only when the name is null or empty, which does nothing useful. Negating the condition makes the retry reformat names that actually exist.

Tests should cover three cases. A whitespace-only storage setting should raise the "not defined" exception. A client mismatch or a missing order client should leave no SopInstance added, with a readable message. The fallback should reformat a non-empty patient name.